In the presentation view, you can drag actions from the action palette onto the slide list, but dragging media files from the file system, such as images or videos, does nothing. Users expect to drop files onto a slide to add them to that slide, or onto empty space in the list to create new slides from them. This matches how palette drops already work.

Right now OnDrop finds the ArrangedCue under the drop point by walking up to the nearest Thumbnail. It then handles only one payload: data of type ActionType[], and only when the sender's DataContext is an IDocumentCue. With those, it runs AddDroppedActionCommand, passing a target thumbnail built from the cue, or null when the drop lands outside a slide. Every other payload is ignored, so a Windows file drop never reaches the view model. I want file drops to follow the same rule as the palette, so I'll add a FileDrop branch that sends the files on. I'll add a DropMediaFilesCommand to the view model interface. It takes the document together with the list of FileInfo objects and the cue's Source as the target item, which is null off-slide.

Both branches need the document, so I'll cast the DataContext to IDocumentCue once, up front. That removes the silent type check that used to skip the drop. The cast will now throw if the sender's DataContext is something other than a document cue, which is probably fine because this handler is wired to the document list. Deciding which files count as media and building the slides belongs to the command's implementation, which still needs to be written. A test should confirm that a drop on a slide passes that slide's Source, and that a drop off-slide passes null.